Joining a hosted game has several problems. The host turns save content that arrives over the network back into objects of any type the bytes name, when only save data structures should ever be built from it. The count a client is told to expect leaves out the shark and that player's own entry, although both are sent, so the two sides disagree on how much data is coming. And if the block placer is missing at load, the load carries on after requesting quit. Clients should receive an exact count, and network bytes should only ever produce save structures.

Right now ByteArrayToObject hands the bytes to a plain BinaryFormatter with no binder. Whatever type names appear in the stream get resolved and built, even though the data comes over the network and the only things we ever put in it are the ValraraGameSave classes. I want the formatter to resolve only those types. That means ValraraGameSave, the shark, player, entity, chest, inventory item and the Vector3/Vector2 wrappers, plus List<> of any of them, because players carry a list of inventory items. Anything else should fail with a SerializationException. I'll attach a small private SerializationBinder. Its BindToType joins typeName and assemblyName, resolves them with Type.GetType, and unwraps a generic List to its element type. A null result or a type outside the set throws. This is simpler than rewriting the transfer format. The ObjectToByteArray side and the callers stay the same.

In SendMapToAll, toSend is only m_entitys.Count plus m_chest.Count. The shark and each player's own record go out as well but are not counted. A client expecting toSend items is probably left finishing early or miscounting, which still needs a look on the receiving side. I'll add one for the shark only when m_save.m_shark is not null. The player entry depends on who is receiving, so I can't fold it into the shared total. Instead the RPC argument becomes toSend plus the number of m_player entries whose nickname matches that player, skipping nulls. That keeps zero, one or accidental duplicates all counted exactly as sent, assuming the sending loop sends every match. The log line still prints the shared total.

In the load coroutine, when ValraraBlockPleacer.m_blockPleacer is null we log an error and call Application.Quit(). But quit doesn't stop the coroutine. It falls straight into restoring host state and would dereference the missing placer. A yield break right after Quit ends it there. I'll also reword the comment on ByteArrayToObject<T> so it says only save structures come out.

For tests, I want a round trip of a ValraraGameSave_Player with a position and one inventory item through ObjectToByteArray and ByteArrayToObject<T>. That checks the nickname and the item count survive, which also proves the List<> unwrapping works. The same test should confirm that serializing something unrelated, such as a System.Version, throws SerializationException on the way back.